In MainPage, the flag that tracks whether the "my" (personal/profile) tab is showing is called IsOrder. That name is misleading when reading the tab-switching and head-image refresh code. Rename it so it clearly says it means the "my" page is active, with no change in behavior.

MainPage keeps two booleans, IsMain and IsOrder. The tab switch inside Device.BeginInvokeOnMainThread first clears IsOrder. It sets the flag to true only in the branch that removes tmpView, adds the my view to rootGrid and sets tmpView to my. Elsewhere, when IsOrder is true, the page refreshes my.top.head.Source from DefaultConfig.UserInfo.HeadImage. So the flag really means "the my tab is visible", and the word Order points a reader at an orders page that has nothing to do with it.

I'll rename it to IsMy, which matches the my field and sits alongside IsMain. I'm only renaming, so the reset-then-set order, the null check on my.top.head and the switch cases stay as they are. The field is private, but I still need to search for any leftover uses, for example in the XAML code-behind or through reflection, before I trust that the build catches everything. A test would check that only switching to the my tab leads to the head image being refreshed.